The staff view model files import namespaces and static classes they no longer use, which clutters them and breaks the build as the shared enums are reorganised. This file should import only what it uses, and reach the shared enums the way they are now organised.

Today this file imports the Sessions view model namespace, which nothing in it seems to use. It also brings in enums through two static imports: the shared `Gardaria.Employee.MVVM.Models.Enums` class and the `StaffEnums` class from the staff entities. The shared enum types are probably being moved out of a nested static class into their own `Gardaria.Employee.MVVM.Models.Enums` namespace. A `using static` on a namespace does not compile, so this has to become a plain `using`. Keeping a static class only as a shim would leave two ways to name the same types. I drop the `StaffEnums` static import on the understanding that nothing in this file still uses its members unqualified, and I need to confirm that.

The risks are ambiguous type names between the staff enums and the shared namespace, and enum members that were referenced without their type name. The same cleanup runs through other files that have dead imports. Any other file that statically imports the old `Enums` class probably needs the same fix. The real check is that the solution builds cleanly and the view model tests, such as the new login tests, run.